The cube top-up logic, which runs when CurrentlyActiveCubes falls below CalculatedMinCubes, wraps its real work in a pointless always-true "weird" flag. This makes it harder to read and review. The code should say plainly what it does, with the same behaviour as today.

Right now, when m_parent.CurrentlyActiveCubes.Count is below CalculatedMinCubes, the code sets a local `weird = true` and immediately branches on it. The branch always runs. It picks a random index into m_parent.InactiveCubes, and if that cube isn't already active it starts its idle, adds it to CurrentlyActiveCubes and removes it from InactiveCubes. The flag adds nothing, so I drop it and pull the body up one level. The random pick, the IsCurrentlyActive guard and the order of the list moves all stay exactly as they are. This is a readability cleanup, not a behaviour change. I'm also tidying two other spots: replacing an explicit zero Euler rotation with Quaternion.identity, and removing a redundant Top material alias.

One edge case I'm leaving as it is: if InactiveCubes were empty, Random.Range(0, 0) returns 0 and indexing would throw. The old code had the same risk, so I'm not addressing it here. A test only needs to pin down that, below the minimum, one inactive cube moves to the active list per pass, just as before.